The obstacle spawner is hard to follow because of leftover names and dead locals. The public field that controls how often enemies spawn is called TimeTemp, so nobody can tell from the name what it does. GameMaster also lowers it at Phase 3 and Phase 5, and it is easy to miss there. The collectible, enemy and mid-obstacle spawning routines also declare variables that are never read, and they use names like chancea. I want this code to be readable and honestly named, with no change to how the game behaves.

The enemy spawn loop in ObstacleSpawner is SpawnRandomObstacle. It waits the given time, instantiates a random entry from Enemies offset 19.1 units in x, parents it to Container, and restarts itself with TimeTemp. Awake sets TimeTemp to 2.2. GameMaster changes it to 2 when Phase 3 begins and to 1.8 at Phase 5. So the field is really the enemy spawn interval, and the word "Temp" is misleading. It hints at a scratch value when it is in fact a tuning knob that gameplay depends on. I'll rename it EnemySpawnInterval and keep it public and serialized. I'll also update the comment above the StartCoroutine call so it names the new field and still says it starts at 2.2 in Awake.

The rename crosses files. GameMaster writes the field through ObstacleSpawner.Spawner in two phase branches, and both must change or the project won't compile. I still need to search the rest of the project for other uses of TimeTemp, such as UI or debug scripts. Renaming a serialized field also drops any value already saved for it in a scene or prefab. Here that probably doesn't matter, because Awake overwrites it with 2.2 anyway. I'd rather not add FormerlySerializedAs for a value the code always resets.

SpawnCollectables is the other cleanup target. It declares an index that it never uses. Then every branch declares its own chancea, plus a GameObject coll that nobody reads. I'll drop the outer index and name each branch's random pick index. That is legal because each declaration lives in its own block, and the outer variable of the same name is gone. I'll discard the return of Instantiate, since nothing parents or tags the collectible afterward. The roll stays the same: chance comes from Random.Range(0, 11), where 0 means rare, 1 to 3 means uncommon or a phase-exclusive item, and anything else means common. The Xpos choice and the spawn height of 10.3 also stay.

In SpawnRandomObstacle there is a bool SpawnEnemy that is set and never read, so it goes. In SpawnMidObjects there is a newPos that is built and never used, because the obstacle is instantiated at its prefab's own transform. Deleting newPos changes nothing. That may hint that the obstacle was once meant to spawn at a set position, but I'm not adding that here. The spawned object there is called newForeground even though it comes from obstacles and is tagged "Obstacle". Renaming it newObstacle matches SpawnRandomObstacle and says what it is.

I considered going further. One option is to merge the five near-identical pick-and-instantiate branches into a helper that takes an array. Another is to fix the FastMovingContioner typo and the SpawnExlusive spelling. The typo is a runtime GameObject name that something might look up by string, so it needs checking before I touch it. A helper would be a structural change, and I want this pass to be a pure rename and dead-code removal that is easy to review and clearly keeps behaviour. Those can come later.

There is no logic change to test, so the real check is that the project compiles and nothing else still refers to TimeTemp. A play-mode check should confirm that enemies still spawn at 2.2 seconds at the start, and at 2 and 1.8 seconds after the phase changes in GameMaster. It should also confirm that collectibles of every rarity still appear, and that mid obstacles still spawn tagged "Obstacle" every 3 to 5.5 seconds.